When I add a new alternative address for a customer, type its details and save, the saved address comes out without what I typed. The new address should keep exactly the values entered in the form, so customers' extra addresses are usable.

In `Save`, when nothing is selected in `m_LbAddrss`, the code builds a new `AltAddrssDataDataRecord` and gives it a negative ID from `Math.Min(min, 0) - 1` and `m_AI_Terc`. It then adds it to `m_list` at once, before copying `m_TbNome`, `m_TbMorada`, `m_TbCPostal`, `m_TbTelef`, `m_TbEmail` and the other text boxes into it. Adding to the list probably makes the list box show the record and select it straight away, which reloads the text boxes from the still-empty record. The later copies then read blanks, and `UpDate` stores an empty address.

I could read the text boxes into locals first, but the cleaner fix is to delay the `Add`. I will note whether the record is new, fill it, and only then add it to `m_list` before `UpDate` and `Bind`. Editing an existing record doesn't touch `Add`, so it behaves as before. A test should open the form for a customer, set Morada and Localid, and call `Save`. It should then reload `AltAddrssData` and check for a single entry with the typed Localid and a negative ID.